Each time this view is built, it creates marker bitmaps for the load and unload positions and never frees them. Opening the view repeatedly therefore leaks GDI resources. Both markers should still show the same image, and the native bitmaps behind them should be released.

In the constructor I take Properties.Resources.marker, copy it into a new System.Drawing.Bitmap, and feed that copy through Converters.RatingConverter.ConvertBitmapToSourse for both _unloadMarker and _loadMarker. Neither bitmap is ever disposed. The resource getter probably returns a fresh Bitmap on every access, so each construction strands two GDI bitmaps until finalization.

I keep a single copy for both markers. I dispose the resource bitmap right after copying it, and I dispose the copy once _loadMarker's source has been converted, which is before the MouseDown handler is wired. This only works if ConvertBitmapToSourse produces a source that owns its pixels rather than reading the bitmap lazily. I still need to check that in the converter. If it defers loading, disposing would blank the markers. A test should build the view many times and confirm that the GDI handle count stays flat and that both markers still render the image.